Searching the extension store from the browser UI fails today. It expects the store to answer with a JSON list of id and name pairs, and when the real store doesn't, the user only sees "Mağazada arama yapılamadı." Searching should open the store's own search page for the query in a new tab. A blank query should do nothing.

Right now HandleStoreSearchAsync fetches StoreSearchUrl plus the escaped, trimmed query through StoreHttp and parses the body as a JSON array. It maps each element to an id and name with JsonSafe.Str and posts them to the chrome UI as "storeResults". Any failure is logged under "Store" and turned into a notify message. That only works against an endpoint that speaks this private JSON shape, and the real store serves an HTML search page, so the approach doesn't fit. Rather than scrape HTML, I'll hand the search to the store itself. The handler now calls OpenInNewTabAsync with the same URL. Whitespace-only and empty queries are skipped before any tab opens. Installing by id or link stays a separate path.

StoreSearchUrl probably has to become the store's public search prefix instead of coming from MYTHRIL_STORE_URL, so that setting likely goes away. The chrome-side listener for "storeResults" probably needs to be removed as well. The test should send a blank query and then "karanlık okuyucu", and check two things. First, exactly one new tab opens. Second, the active URL is the search prefix plus the percent-encoded query, with ı as %C4%B1 and the space as %20.